In Start, the code that swaps the scene's ball for the alternativeBall prefab uses unclear local names: p for the found Ball and alName for the spawned object. Readers have to work out what each one is. The locals should have descriptive names, and behavior must not change.

Start finds the scene's Ball with FindObjectOfType and instantiates alternativeBall. It puts the new object at the old ball's position and then destroys the old ball's GameObject. The comment already explains the swap, but the names don't back it up. "p" says nothing. "alName" reads like a string holding a name, but it is the GameObject that was just created. I'm renaming them to ball and newBall so the three lines read like the comment.

This is a pure rename of two locals inside one method, so nothing outside Start can reference them and no other file needs touching. I'll check that no later line in Start still uses p or alName. The order of operations stays the same: find, instantiate, set position, destroy. The existing edge case is also unchanged. If no Ball is in the scene, the position access still fails exactly as before. A test only needs to confirm the swap still happens: one alternativeBall instance at the original ball's position, and the original ball gone.